When building the multi-site common folder lists, child folders are filtered by comparing their folder type with the bare number 2, and the doc comment repeats that number. Readers cannot tell what is being excluded. The code and comment should say plainly that domain folders are skipped, with behaviour unchanged.

PrepareMultiSiteRelationship rebuilds relationship.MultiSite.CommonFolderIds and CommonFolderPaths. It starts with ID 0 for the site root, then loops over child folders and adds the Id and NameWithPath of each one whose FolderType is not 2. The 2 is a magic number. It stands for the domain folder type, and the summary comment only says "type is not 2", which explains nothing. I want the intent readable without anyone having to look up the enum.

The smallest fix is to compare against (int)EkEnumeration.FolderType.Domain. The cast is needed because FolderType on FolderData is compared as an int. I need to confirm that Domain's underlying value really is 2, so the filter excludes exactly the same folders as before. I'll reword the summary to "not a domain folder" as well. Nothing else changes. A test should check that a domain-type child is left out of both lists while other types are still added, and that ID 0 stays first.